Most of the program's own dialogs have no tests. Adding a programmer with an icon, Find, the Journal, the Mode settings, the session log and debug trace, Remind and the greeting are all reached from menu items that open a modal form. The test helper answers only message boxes, file dialogs and common dialogs, so a test that opens one of these forms would just hang. I want tests that open each dialog, fill it in as a user would, and check that the result appears at once: in the database, in the main window, on the clipboard or in the opened forms.

Today the Dialogs helper runs a timer that ticks inside whatever modal loop the code under test enters. On each tick it walks the visible open forms. It reads the text of a MessageBoxForm, answers with Answer and keeps the text. It presses OK on a DialogForm and feeds file dialogs from the Files queue. Anything else is left on screen. For frNew, frFind, frLog or frMode that means ShowDialog never returns, and the test blocks. The existing DialogTests stop at comment saving for exactly this reason.

What I need is a way for a test to say "when a form of this type shows, do this with it". A dictionary from form type to an Action(Of Form), checked before the MessageBoxForm branch, is the smallest hook. I take the entry out before running it, so it fires once and a later tick does not replay it on a form that is still closing. I run it through f.BeginInvoke rather than calling it from the tick itself. The action is then a plain message-loop callback, and a dialog it opens in turn gets answered by later ticks. frNew's btIcon opens a file dialog that must take the path from Files; I probably cannot rely on the timer being re-entered while its own Tick handler is still running. The other route, hooks inside the product forms, would put test concerns into shipping code, so I keep it all in the helper.

One of these tests leaves modeless forms open on purpose: frDebugSaveChanges and frDebugStackTrace. WizardTests and MainWindowBase each carry the same loop that disposes every open form. I move that loop into one shared method on Dialogs and call it from both Dispose methods, so the cleanup lives in one place.

frProgress needs a small fix as well. Its callers end it by aborting its thread. Under Mono an abort that arrives before the thread runs can be lost, which leaves a foreground thread that keeps the process alive. Marking the current thread as a background thread at the start of ShowDialog means a lost abort no longer holds the program open. With more menu paths now exercised, that matters more.

There are edge cases in the tests themselves. OneClickMode is shared on frMain, so the modes test restores it in a Finally block to keep it from leaking into other tests. The find test searches "printer" and expects task 1 ("Printer jams") by name and task 2 by its comment "the printer driver". That pins matching by text and by comment, and it expects the search to ignore case. The new-icon test expects the new programmer at i = 3, which assumes the fixture already holds two programmers. That needs a look.

The tests pin these things down. Adding Carol stores her and makes her the current programmer key 3 at once. The Journal shows one log row for the current task and two after choosing task 2. All three mode check boxes take effect on close. Save shows the session log with two rows; in DebugTraceMode, AcceptChanges also opens the stack trace with an "AcceptChanges." row. Remind puts the quoted Reminder.exe path from the base directory on the clipboard, and its message starts with "Вы выбрали напоминание по задаче <1>.". The greeting shows and is disposed after its button is pressed.